The in-game HUD shows how many shots the player has, but not the level's crystals. Players cannot see how many they have collected, spent on undos, or still have to find. The HUD should show all three next to the shot counter.

The HUD draw code places the used-crystal icon and the "x" + ShotNumber text near the top-left, then moves on to chapter and level. A DrawCrystalOverlays routine already exists and only draws while crystalOverlay_Alpha.A is above zero. The HUD never calls it, so the crystal state never appears during play. Inside that routine, the first counter a starts at CrystalsSpent, while b is DrawCrystals. That probably means its loop skips the first CrystalsSpent slots, so spent crystals would not get their own icons. I plan to start a at 0 so that every crystal, spent ones included, gets a slot.

I will call the routine right after the shot count, at x 140, y 6, so it sits beside that text. It takes two sprite-batch arguments, and the HUD has only SB, so I pass SB for both. I still need to check how the loop colours each slot once a starts at 0. Every slot in the fully collected, fully spent and none-found cases needs the right colour, and I should confirm that overlapping layer depths around 0.65 do not hide the icons. The play tests reset blurbs and count crystals, and a test should check that NumCrystals matches the level.